The DirectInput joystick connection is fragile when a device misbehaves. If scanning the devices or acquiring the joystick throws, the exception escapes the device search instead of being handled. A joystick that fails to read is dropped without being released. Disposing the connection also tears down DirectInput without stopping the background work first. The connection should recover from scan and acquire failures by trying again on a later pass, log what went wrong, and release joystick handles whenever it drops them or shuts down.

Today FindJoy walks directInput.GetDevices() and matches on connNames against the instance name. When the joystick field is null, it builds a Joystick, sets BufferSize to 128 and calls Acquire, and none of this is guarded. If GetDevices or Acquire throws, the exception leaves FindJoy. A half-built joystick that was assigned but never acquired also stays in the field. The existing comment says the joystick is recreated only after a read failure clears it, so a failed Acquire could leave a stale object that is reused forever.

I'll wrap the whole scan in a try/catch. On failure I dispose the joystick if there is one, set it to null, log through Config.Log.Error with the TAG, and return false. That way the next loop pass scans again, the same way a read failure is already handled. I'm not catching only around Acquire, because GetDevices can fail too and the recovery for both is identical. In the read-error path the code currently just nulls the joystick, so I'll dispose it first to release the DirectInput device. Dispose currently disposes directInput and the joystick while the loop may still be running. Calling Stop() first avoids the loop touching objects that are being disposed. I still need to check that Stop is safe to call when the connection was never started.

A test should make GetDevices or Acquire throw and check three things: FindJoy returns false, the joystick is left null, and a later call retries. It should also check that a read failure disposes the joystick and that Dispose stops the loop before releasing DirectInput.